EDID parsing fails on monitors whose display descriptor blocks use a tag the parser does not recognise, such as the dummy tag 0x10. The whole parse throws at the 128-byte check. Unknown descriptor tags should be accepted and kept as undefined descriptors, so these monitors parse.

The descriptor loop reads the tag at data[Offset + 3] and switches on it. Known tags such as 0xFF and the string-type ones parse a block and advance Offset. An unlisted tag hits no case. The slot in temp.DescBlocks stays null and Offset stays where it was. The 128-byte length check after the loop then fails and throws. The existing comment says exactly this. Dummy descriptors with tag 0x10 are common on real displays, so I can't treat them as malformed.

I'll add a default case rather than a case just for 0x10. That way every unknown tag is handled, including reserved or vendor-specific ones. It builds a DescriptorBlockOhter of type Constants.DescriptionBlockType.Undef and copies the 13 bytes starting at Offset + 5 into its m_Data. Then it advances Offset by the full 18-byte descriptor. I still need to check that the DescriptorBlockOhter constructor allocates m_Data with at least 13 bytes. A test should feed an EDID with a 0x10 descriptor and check that parsing succeeds, the slot holds an Undef block, and the later descriptors still decode.